The ad demo script misbehaves when you go back to the home scene and return. The interstitial's handlers pile up on every request, so one close fires several callbacks. The reward-based video is shown before anyone checks whether it has loaded. After the scene unloads, the shared reward video still calls into the destroyed script, and the banner is never torn down. The wanted outcome: each ad event reaches exactly one live handler, no show is attempted before the video has loaded, and leaving the scene releases the script's hold on the ads.

Right now RequestInterstitial builds a new InterstitialAd only when `interstitial` is null, but the five `+=` subscriptions (loaded, failed to load, opening, closed, leaving application) sit outside that check. Every later call reuses the same instance and adds another copy of each handler. After a few rounds, one OnAdClosed runs HandleInterstitialClosed several times. In ShowRewardBasedVideo, `this.rewardBasedVideo.Show()` is called with no condition before the `IsLoaded()` check, so the check does nothing to stop a show of an unloaded video.

The interstitial fix is to move the subscriptions inside the null branch. They then happen exactly once, together with the construction of the ad. I could unsubscribe before each subscribe instead, but subscribing only when the ad is created is simpler and makes the link clear. For the video, I just drop the early `Show()`. The existing `IsLoaded()` branch, which prints "Reward based video show", becomes the only path.

The reward video is a different case. The test reads it through RewardBasedVideoAd.Instance, so it is probably a shared singleton that outlives this MonoBehaviour. When the scene unloads, its events still point at the dead script. I'll add an OnDestroy that removes all seven handlers: rewarded, loaded, failed, opening, started, closed, and left application. The same method calls `bannerView.Destroy()`. Whether the interstitial needs similar cleanup still needs a look. Its field dies with the script, so it is probably fine. One risk: if `bannerView` were ever null at destroy time, OnDestroy would throw. I should check that Start always requests the banner.

The test should pin two things. First, after the interstitial has been shown, the interstitial's OnAdClosed delegate has exactly one entry in its invocation list. Second, the test should click reward and then home to unload the scene. It should fire RewardBasedVideoAd.Instance's OnAdRewarded delegate directly instead of calling the script's handler. The money text should still go from 110 to 210, which shows a live handler on the reloaded scene is wired up. That invocation would probably also run any stale handler left from the destroyed script.